The calibration tests cover only the case where the programming tool runs and fails. They do not cover the case where no tool path is configured and the operator cancels the file dialog. That path should also stop calibration with "Error programming PCV20", after first reporting that MPLab ipecmd.exe was not found. It needs a test so it cannot break unnoticed.

FailedProgrammingStopsTheCalibration writes "/bin/false" into MplabIcdcmdPath.txt, runs AutoCalibration with prog: true, and expects two messages: an empty one, then "Error programming PCV20". When the stored path is empty, the application probably opens a file dialog to ask for the tool. The Operator helper only answers message boxes, so in a test nothing would close that dialog and the job would hang. I'll make Operator also find visible forms whose type name is "DialogForm" and set Cancel on them, using the same answered set so each dialog is handled once. I'll note this in its summary.

Rather than copying the test, I'll turn it into a Theory with two cases. One is the tool "/bin/false" with an empty first message. The other is an empty tool with "MPLab ipecmd.exe not found". The expected messages then become the first message followed by "Error programming PCV20". This pins down that cancelling the dialog still ends the calibration with the same error.